The floating points popup sometimes shows the wrong glyphs or lays them out badly. Large amounts can come out in exponent form. Negative amounts carry a minus sign. On machines whose locale uses a comma as the decimal mark, the separator changes. Each of these produces characters that fall outside the numeric sprite sheet. Separately, a decimal point and the glyphs around it are not spaced evenly, so numbers with fractions look broken. The popup should show any amount, including the "+bonus" part, as plain digits, a point and a sign, evenly spaced left to right, whatever the player's locale.

Right now the amount text comes from money.ToString(), with fAwardmoney.ToString() appended after a "+". On a float that uses the current culture and can switch to exponent notation. The loop then maps every character that is not '.' or '+' to a sprite index with strMoney[i] - '0'. The existing comment already admits this: an 'E', a '-' or a ',' lands outside the sheet. Placement is also wrong. Each glyph goes at (isPoint ? 0.25 : 0.33) * (i + 1). A point is therefore placed by its index times 0.25 rather than just after the previous glyph. The digits after it still use 0.33 times their index, so the spacing jumps around the point.

I want the text to be built from something that never yields an exponent, and the format has to be culture-independent. Converting to decimal and formatting with CultureInfo.InvariantCulture does both: the separator is always '.', and there is no scientific notation. Doing the same to the award part keeps the two halves consistent. The only other character left is '-' for negatives. I route it through the same branch as '+' so it reuses the leading symbol sprite, and only digits ever reach the index arithmetic. That comment needs updating to match. One edge case is that the cast to decimal throws for NaN, infinity or very large magnitudes. I expect amounts never get near that, but it is probably worth a look at callers.

For layout, I keep a running posX that starts at zero. It advances by 0.25 for a point and 0.33 otherwise, and each glyph sits at the accumulated value. A test should cover a large whole amount, a fractional amount under a comma-decimal culture, a negative amount, and an amount with an award. It should check that every character maps to a valid sprite and that x positions strictly increase, with the point contributing the smaller step.